The redaction step has no single entry point that a whole scan can call once it finishes. A run that asks for redacted copies should write a masked copy of every evidence file that has findings into a redacted folder under the output folder, then rescan each copy to show whether any of the found values are still in it. Every file should be listed with its outcome, including files with no findings, file types that cannot be redacted, and files whose redaction failed. That way the user knows which copies they can share and which files still need handling by hand.

The redaction code already has per-format pieces, and the other files show the whole-scan flow now lives in a shared ScanJob that hands back a list of Redaction.Result. The redaction side needs one call that takes the output folder, the scanned files, the findings, the options and the rules, does all the copies, and writes redaction.csv through WriteList. For each source file I gather the distinct finding values for that file, leaving out carved ones. Carved values come from deleted regions, so probably they are not in the live content a copy would rewrite.

I pick the format by content and extension. If the first 16 bytes match SqlitePages.Magic the file is SQLite. If the extension is an Office, OpenDocument or .zip one, it is treated as a container. Anything else is text. Unsupported runs first and gives its reason, so those files are listed and skipped. Copy names can collide when two inputs share a file name, so I add _2, _3 and so on until the name is free.

I check each copy by scanning it again instead of trusting the replacement count. The check scanner runs with Reveal on, so values come back unmasked and can be compared, with NoCarve on and the same Names. I count which original values show up again, in both Findings and Unlisted, and report "copy still holds values" when any do. Passing src as the second argument to ScanFile probably ties the check back to the evidence, but I should look at what that parameter does. When IO, zip, SQLite or permission errors occur, I delete any partial copy and record "not redacted" with the message. That way a half-written file is never left looking like a finished redaction.

Tests should cover these cases: a file with no findings is listed and gets no copy; two same-named inputs produce distinct copies; a text file with a value comes out "redacted" with zero left; a file with a carved-only value is skipped; and a failure leaves no copy behind. The scan flow and the window must call this only when redaction is asked for.